The test fixtures that launch the stand-in services (the SAST server, the cloud service, and others now being added for online runs) each carry their own copy of the same startup logic. That logic picks a free loopback port, runs the DLL with dotnet, drains its output, waits until the port accepts connections, and kills the process on dispose. The copies have already drifted: the cloud fixture polls an HTTP endpoint and kills only the root process. We want one consistent way to start and stop a stand-in, so new fixtures don't copy it a third or fourth time.

Right now SastServerFixture does everything inline. It binds a TcpListener on loopback port 0, reads the port, stops the listener, and builds Url from it. It then starts "dotnet SastServer.dll --urls Url --DataFile path" with redirected and drained stdout and stderr. It polls with a TcpClient every 200 ms until the port answers, the 30-second deadline passes, or the process exits. Dispose kills the whole process tree and deletes the data file. CloudServiceFixture has almost the same code, but it waits on an HTTP GET for up to 100 tries and calls Kill() without the tree. The new online fixture needs both services, so a fourth copy is about to appear.

I'm pulling this into a StandInProcess class. It takes the DLL name plus extra settings, appends them after the --urls pair, and exposes Url. Its Dispose does Kill(true) and then Dispose. The SAST fixture keeps writing its JSON data file. It then constructs the stand-in with "--DataFile" and the path, forwards Url, and still deletes the temp file after disposing the process. I'm choosing the TCP-connect readiness check over the cloud fixture's HTTP probe because the probe hard-codes a service-specific route. A port that accepts connections is a generic enough signal for every stand-in. One quirk carries over: if the deadline passes or the process dies, the SocketException escapes the constructor instead of a clearer error. Also, the port can still be taken between Stop and the child binding it. Neither of these is new.

The cloud fixture switches to the same class, which also gets it the tree kill. The Bower registry fixture is being written with its own inline copy in this round and probably ought to move over later. For tests, the existing SAST and cloud tests serve as the check: they should still reach Url. The online fixture exercises passing settings through the constructor.